The menu entries "Nachweis starten" and "Nachweiseinstellungen" in the main window do nothing yet. A user who has entered a building cannot run the selected norm's evidence interactively or change its global settings from the menu. Only the batch path runs a calculation.

"Nachweis starten" should first check plausibility. Warnings are shown and the run continues. "Nothing to calculate" or worse errors are shown and the run stops. Then the norm's evidence runs with the user, and its report opens in a preview, where PDF export suggests a file name built from the project file and the norm. "Nachweiseinstellungen" should open the norm's settings dialog.

Right now the form has batchCalc, which checks plausibility, runs the norm and produces output without asking the user anything. The interactive menu items next to it have no behaviour behind them. Whether the designer already hooks them to ItemClick handlers with these names still needs a look. The pieces are all there: building.SingleFPMode_isPlausible and MultiFPMode_isPlausible return a Building.PlausibilityState together with a message, and the norm offers writeSwitches, doCalc, generateReport and giveGlobalSettingsDlg. What is missing is the interactive twin that puts them together.

For the check I pick the single or multi floor plan variant from singleFloorPlanCheck.Checked, as the rest of the form does. CheckPassed goes straight on. MinorFlaw shows its message as a warning and still goes on. NoCalc shows it as information and stops. Every other state lands in the default branch, so anything worse than a minor flaw stops with an error box. Then I prepare the norm the way batchCalc does and call doCalc with a result object. If doCalc returns false, I take that as the user backing out of the norm's own dialogs and return without a message.

The report goes into the existing output field. I create the document, set the bookmark to "ZALRINIX Bericht" and register an ExportToPDFCommandHandler with a proposed name before ShowPreviewDialog. Export PDF and Close are then handled in one place and not spread around the form. The name is the data file's base name plus " - ", then norm.Description and ".pdf". When dataFile is empty, only the description is used, so an unsaved project still gets a sensible name. Any exception from the norm or the report ends up in a "Schwerwiegender Fehler:" box and does not bring the form down.

The settings item only shows the dialog from giveGlobalSettingsDlg modally and disposes it through using. Saving on OK is the dialog's job, not the form's.

A test should pin down that MinorFlaw continues while NoCalc and errors stop, that a false doCalc opens no preview, and how the PDF name looks with and without a data file.